In the unit power-up result window, tapping skip does not reliably stop the running result animation. The main sequence and the stat-gain and experience count-up sequences can keep running after the skip has already set the final values. They may then overwrite the displayed numbers or keep playing effects. Skip should halt all three sequences at once, then show the final state.

Skip() currently calls StopCoroutine("Loop"), StopCoroutine("LoopPowerUp") and StopCoroutine("LoopExp") by name. In Unity, stopping by string only affects coroutines that were started with the string overload of StartCoroutine. This window starts all three from IEnumerator calls: StartCoroutine(Loop()) in the enable path, and StartCoroutine(LoopPowerUp()) and StartCoroutine(LoopExp()) inside Loop. So the string stops probably do nothing. The sequences keep ticking after Skip has computed and applied the summed values such as m_NowHP + m_StockHP. That produces the race the user sees.

I could switch every start to the string form, but that loses type checking and can pass at most one argument. StopAllCoroutines is too broad, since other coroutines on this component may need to keep running. Instead I'll keep the Coroutine handles in fields: m_LoopCoroutine, m_PowerUpCoroutine and m_ExpCoroutine. Skip will stop each handle, with a null check, because skip can fire before the 1.5-second wait in Loop ends, when the two child handles are not yet set. Loop still yields on its local powerup and exp handles, so I assign each one to both the local and the field. Stopping a handle whose coroutine has already finished should be harmless. A test should press skip both before and after the 1.5-second wait. It should check that the final stats stay put and no further count-up happens.